The FTP helper builds each request's connection group name with a redundant `.ToString()` call on the `WebRequestMethods.Ftp` constants, which are already strings. The same pattern shows up across the delete, upload, download, list-directory and make-directory routines. It is noise that code analysis flags and that makes readers wonder whether a conversion is really needed. I want these group names built without the superfluous conversion, with exactly the same resulting names and connection pooling behaviour. This is part of a wider cleanup of similar redundancies elsewhere in the project.

Every FTP routine here creates an `FtpWebRequest`, sets its `Method` to one of the `WebRequestMethods.Ftp` constants, and then assigns `ConnectionGroupName` with a composite format: the literal "Resident.", the flux name, the method, and `Commun.wwCompteurFtp` formatted with `{2:0}`. The method argument is passed as `WebRequestMethods.Ftp.X.ToString()`. Those members are string constants, so calling `ToString()` on them just returns the same string. The call does nothing at runtime and only adds clutter.

The problem is readability, not behaviour. An analyzer warns about redundant `ToString` on a string. A reader seeing it may suspect the value is an enum or some other type whose text form matters. Removing it makes clear that the raw protocol verb is the group-name segment.

I am dropping the `.ToString()` and passing the constant directly to `string.Format`, which formats a string argument as itself. I considered two alternatives. One is switching to string interpolation. The other is hoisting the whole name-building into a shared helper, since the five routines repeat an identical expression apart from the method. Both touch more than the task asks for and would mix a refactor into what should be a no-op cleanup. A helper may be worth doing later. For now the aim is to keep each line recognisably the same, minus the redundancy. I am leaving `flux.ToString()` alone. `flux` is probably not a string, so that conversion may be meaningful, and `string.Format` would call it anyway. Either way it is outside the redundant-on-string pattern I'm targeting.

On edge cases: the group name must come out byte-for-byte identical. `ConnectionGroupName` and `ServicePoint.ConnectionLimit` together determine which connections are pooled and reused with `KeepAlive = true`, so any change in the string would silently alter pooling. Passing a string where `string.Format` expects an object changes nothing in the output. The constants are non-null, so there is no null-formatting difference either. The `{2:0}` counter segment is unaffected.

The same pattern appears in the other FTP file, where the `PrintWorkingDirectory` request builds its group name with the literal "FTP" as the flux. It gets the identical treatment. The sibling cleanups elsewhere go in alongside this. One is inlining a temporary message variable. Another is dropping an unused `WebClient` wrapper around a download. There are also redundant casts and `ToString()` calls on configuration values that are already strings. Those are separate files and follow the same spirit. I should still grep the project for any remaining `WebRequestMethods.Ftp.*.ToString()` usages so the cleanup is consistent.

A test for this would pin down the exact `ConnectionGroupName` produced for each routine. For a given flux and counter value, the name should be "Resident." followed by the flux, a dot, the method verb, then the counter. That same string comes from calling `string.Format` with the method passed through `ToString()`, so the assertion guards against accidental format drift. Beyond that, an existing upload, download or delete round-trip against a test server should behave the same. There is no functional change to observe.